The typed-message parsing in the reply utility uses meaningless local names (num, num2) for the separator position and the parsed type code, which makes the logic hard to read and review. Rename them to descriptive names without changing how messages are parsed.

The constructor stores the raw text in pMess and then, if it is non-null, looks for TYPED_SEPARATOR. When the separator sits after at least one character and the trimmed prefix parses as an int, that value goes into pTyp and the text after the separator goes into pMess. The logic is fine, but the locals are called num and num2, so a reader has to trace their use to learn that one is the separator index and the other the parsed type. I'm renaming them to sepPos and typ, which match what they hold and sit well next to pTyp and pMess.

This is a pure rename: the condition sepPos > 0, the TryParse on the trimmed prefix, and the Substring(sepPos + 1) stay exactly as they are. No callers see locals, so nothing outside the method needs to change. Existing tests should still pass unchanged. Useful cases to have are a separator at position 0, a non-numeric prefix, a missing separator, and a null message.